A grid column today resolves its bound property through a custom reflection helper from the content library, and it has no way to produce the text a row's cell should show. Columns need to look up properties with standard reflection and render each cell's text from the row item, applying the column's value converter and string format when they are set.

The column keeps a `binding` name and a `boundProperty`, and both `SetBinding` overloads resolve that property with `GetPrcProperty`. That extension is the only reason the file imports `Alvatec.Content`. I switch both calls to the plain `Type.GetProperty` and drop the import, which probably matches how the new `Binding` class resolves paths. Nothing on the column turns a row item into display text, so I add an internal `GetText(object item)` for the grid to call.

`GetText` returns an empty string when the item or the binding name is null. It uses `boundProperty` when that is set and otherwise falls back to the item's runtime type. That covers columns bound by name before a type was known, and the null-conditional chain tolerates a missing property. If a converter is set, it goes through `Convert` with `string` as the target type and the current culture, the same interface shape the control code now uses with `ConvertBack`. If `stringFormat` is set, I apply it; otherwise I call `ToString`, mapping null to empty. Tests should cover a null item, a null value, a converter, a format string, and the fallback lookup when no type was bound.